In ControlButton, the method that builds the button's area from its box collider fills a local array called `area` right beside `areaLocal`, so it is unclear which coordinate space each holds. The name should make the world-space result obvious, with no change in behaviour.

The method builds `areaLocal` from the box collider's size: two corners at plus and minus half the width and height, with z at zero. It then offsets both corners by `objPos` into a second array and returns that array. The second array is named just `area`, so next to `areaLocal` it does not say that it holds the corners moved to the object's position. Readers have to work that out from the addition.

I am renaming `area` to `areaWorld` and leaving everything else alone. Renaming `areaLocal` or the method could touch callers, which I have not checked. The local stays a local, so nothing outside the method has to change, and the returned values are exactly the same. Existing behaviour or tests should be unaffected. At most a test can confirm that the returned corners still equal `objPos` plus and minus half the collider size.